Finding the other running instances of this program fails under Mono. The lookup matches processes by the current process name. Under Mono that name is the runtime's ("mono-sgen") for every managed program, so the lookup either misses our instances or picks up unrelated ones. Both places that hand the debug process list to the application and look for other instances need to find exactly the program's own processes on Mono too. Behaviour on .NET must not change.

Two spots now call Process.GetProcessesByName(cp.ProcessName) and then drop the current Id. That works on .NET, where the process name is the executable's. Under Mono, every managed process carries the runtime's name, so the filter has no meaning there. I'll put one private helper behind both call sites. It checks for the Mono.Runtime type, and when that is absent it keeps the old name-based lookup exactly. Under Mono it goes through Process.GetProcesses() and reads /proc/<pid>/cmdline. It splits that on NUL and keeps the processes where any argument's file name equals Path.GetFileName(Application.ExecutablePath). Comparing only the file name covers instances started with different relative or absolute paths.

Edge cases: /proc only exists on Linux, so this is probably fine for the Mono-on-Linux setup the other pty work here points to. I should still check before relying on it on macOS. Processes can exit between listing and reading, and some cmdline files can't be read. I'll catch IOException there and treat that process as no match. I need to confirm that an unreadable cmdline really surfaces as an IOException and not UnauthorizedAccessException. The current process matches too, but the callers already exclude cp.Id. A test should start two instances under Mono and check that each sees the other, and that no unrelated mono process shows up.